The mod-injection code in ModInjector is hard to follow because its local variable names say the wrong thing. The set of mods the world already lists is called "steamMods". The downloaded workshop mods are called "injectedSteamMods". The set that really holds the injected mods is called "steamModDependencies". One comment also misdescribes the dependency step. Rename these locals and fix the comment so the code reads as it behaves, without changing what the injector does. That makes future fixes to dependency handling less error-prone.

The block starts by building three collections. The first is a hash set of PublishedFileId values taken from __state, which is the mod list the world already has. The second is a dictionary of every downloaded mod with a non-zero id. The third is a dictionary of configured mods (those intersecting Mods) that the world does not list. It then walks the Dependencies of those mods. Any dependency the world already has is skipped. The rest are added from the downloaded dictionary, and a missing key throws KeyNotFoundException. The result is appended to AdditionalFilledModItems, and later used to skip mods in the stub-copy loop.

The names fight the logic. "steamMods" is really the world's id set, and it comes from __state rather than from Steam. "injectedSteamMods" is the full downloaded pool, not what gets injected. "steamModDependencies" starts out holding the configured mods themselves, not dependencies. The comment "Add dependencies that are injected Steam mods" reads backwards. I'll use worldModIds, downloadedSteamMods and injectedMods, and reword the comment so it continues the earlier one: "...and their dependencies that the world does not list, from the downloaded mods." I considered restructuring, for example splitting dependency resolution into a helper. I kept it to a pure rename so behaviour is obviously unchanged.

Every use sits within this try block, so the edit stays local. That covers the Contains check, the TryAdd, the AddRange and the ContainsKey filter in the foreach. I still want to check nothing later in the method references the old names. Existing tests should pass untouched. A useful pin is one where a configured mod's dependency is already in the world, so it is not injected twice. Another is where a dependency is missing from the downloads, which should still throw.